The test helper that answers modal dialogs cannot handle a dialog whose button opens another dialog. Printing from a result screen goes print → annotation dialog → print preview, and the automated answers stall. Chained and stacked dialogs should be answered in order, starting with the topmost one.

Right now `Tick` walks `Application.OpenForms` in opening order and calls `btn.PerformClick()` directly from inside the timer handler. When that click opens another dialog, its `ShowDialog` blocks inside my tick, so the handler does not return until the new dialog closes. The next answer in `_answers` probably never reaches it. When two modal forms are open at once, the loop also reaches the lower, older one first, so an answer meant for the top dialog can go to the wrong form.

I will reverse the form list so the last-opened form is answered first. I will also post the click with `f.BeginInvoke` so it runs after the tick has finished, and later ticks can answer whatever the click opens. The path that sets `f.DialogResult` directly does not open anything, so it can stay as it is. A test should print from a result form through the annotation dialog to the preview, capture the preview's document via `Fill`, and check its pages and text.